The runtime v2 verifier's successful result names an access decision member that does not match the decision values the launcher now uses. It should report the same "allowed" decision as the rest of the launcher, so the project builds and callers can compare results consistently.

Today `RuntimeV2Verifier.Validation` builds a `Validation` record with `AccessDecision.Allow`. The decision type that sits beside the `Validation` record lists `Allowed`, `Outage`, `Expired`, `SessionExpired` and `Revoked`, with no `Allow`. So this reference probably no longer compiles, or it points at a name that is going away. Either way, it disagrees with the values the launcher compares against. The fix is to use `AccessDecision.Allowed` here. I am not keeping an alias or a second enum, because that would leave two spellings of one outcome.

The rest of the method stays as it is. The server time is still `IssuedAt` plus the elapsed time, the entitlement expiry and `CheckSeconds` pass through unchanged, and the remaining seconds are still floored. Other places that still say `Allow` need a search and the same rename. A test should build claims, call `Validation`, and check that `Decision` equals `AccessDecision.Allowed`.